In StartDimensionTypeAsCostCenterConfiguration, the local variable holding the cost center window is named dimYTypeAsCostCenterMainWindow. The stray "YType" part is unclear and doesn't match the window's purpose. Rename it to something clean and descriptive so the method reads clearly, with no change in behavior.

The method creates a DimensionCostCenterMainWindow, fetches the available dimension types for DimensionMapMWItemEnum.CostCenter from _dataManager, and calls Setup with _connection, those types and _dimensionAsCostCenter. It then shows the window as a dialog and copies the window's DimensionAsCostCenter back into our property. The only problem is the local's name, dimYTypeAsCostCenterMainWindow. I'll rename it to dimCostCenterMainWindow so it mirrors the class name.

The variable is local to this one method, so the rename touches just its four occurrences there and nothing outside. There's no wider refactor to do, and the Setup/ShowDialog/read-back sequence stays exactly as it is. Because behavior doesn't change, no new test is needed. Any existing check that the chosen cost center dimension propagates after the dialog closes should still pass. A compile confirms that no reference was missed.